Turning on Join horizontal or Join vertical rebuilds the FDTD grid, but the one-cell gaps between copper on the metal layers stay empty. Adjacent tracks that should be electrically joined are therefore simulated as separate. When a join option is on, those single-cell gaps should be filled with real metal. Turning the option off should give the gaps back.

In Frmmain, the setup path that runs when Initialise returns False goes in this order: optional CPML, port count, bottom pour, top pour, AddParts, AddPorts, and then NodePositions. Nothing in that order calls the gap-joining routine (FillInTheGaps), so the join flags have no effect on the grid. The routine also has two flaws. It sets only partsGrid to 1 and never writes the metal update coefficients, and it hard-codes layers 0 and 1. I will make it call AddMetalCoefficients2 with _metalConductivity and ElementType.metal. I will loop over metalLayerBottom and metalLayer instead of the fixed layers. I will call it after AddPorts and before NodePositions, so parts and ports already count as neighbours.

The other build path in FDTDClass needs the same call after AddPorts and before the CPML coefficients are filled. The comment that lists the setup order needs updating too. Only single-cell gaps close; a cell with copper on one side only stays empty. A test should place extra line copies so that there is a column gap and a row gap. It should check that Join horizontal fills only the column, and with the strip's Ceye value. It should check that Join vertical then fills the row, and that turning both off empties them again.